Across the match action classes, the methods that build a commentary put a new Commentaire into a throwaway local variable and then return that variable on the next line. This adds noise and makes the naming inconsistent. These methods should return the commentary directly, with the same text and the same values.

In this rebound action, the commentary method picks a random key from COMMENT_101 to COMMENT_120 and puts the rebounder's name in place of "#". It then builds a Commentaire from the ball's current frame, the rank of the team holding the ball, the elapsed time and the string. The result goes into a local named commentaire, which is returned straight away. The same pattern appears in the other action classes, with locals such as comment, Comment, _commentaire and commentaire1. None of those locals is read anywhere except in the return.

I am returning the constructor call directly and keeping every argument as it is, including the (int) casts where they already exist. Evaluation order does not change, so behaviour does not change. The Aleatoire.Next call stays where it is and still runs before the constructor, which keeps random sequences the same. Existing tests that check commentary text and team rank should still pass. A good test would seed Aleatoire and confirm the output matches before and after the edit.